A melee attack's limb hitbox fails as soon as it starts. AttackTriggerScript looks for the attacking player by tags named Player_One through Player_Six. The characters are probably not tagged that way, so no object is found. The lookup of the parent's PlayerAnimatorHashIDs then dereferences null. The hitbox should find the active character, whichever of the six it is, so that melee attacks work without errors.

Right now Start tries FindGameObjectWithTag with "Player_One" through "Player_Six" in order and keeps the first hit. It then reads _player.transform.parent to get PlayerAnimatorHashIDs. The comment already says one of these must exist by Start, or the parent lookup dereferences _player. The character tags the project actually uses are probably per character: Player_SELLERO, Player_Boman, Player_Vivan, Player_Sonu, Player_Deepika and Player_Abishek. That is worth confirming in the tag list. If so, every lookup returns null and Start throws on the first enabled hitbox.

I'll keep the ordered chain and swap in the character tags, so the structure stays the same and only the names change. This relies on one assumption: only the attacking character is active when its hitbox first starts, so the first tag found is the right one. I'll update the comment to say that. If two characters were active at once, the first in tag order would win, so that assumption is worth keeping visible. A test should play SELLERO's attack and fire the clip event EnableAttackCollider for "R_Hand". It should then check that R_HandCollider activates, that GetAttackPart reports STOMACH, and that Host.Errors stays empty.